An installer test uses sample paths that name a specific third-party accounting product, "Acomba". The test fixtures should use neutral, generic sample paths, so that the tests carry no product branding and no implied tie to that vendor, while checking the same behaviour.

This installer test writes a web config with the keys State, Username, Password, DataPath and ExecPath. It then calls Install with dataPath, execPath, username and password arguments, and checks each stored value through Value. The sample paths are C:\Acomba\Data\Demo and C:\Program Files\Acomba\. The product name only appears as test data. The behaviour under test doesn't depend on it, so I can swap in a neutral folder name, "Compta".

The expected values have to change in step with the inputs. The stored DataPath gains a trailing backslash, and the test expects the backslashes doubled. That means the expected strings become C:\\Compta\\Data\\Demo\\ and C:\\Program Files\\Compta\\, with everything else left alone. The assertions still pin down that State becomes "avant", that username and password pass through unchanged, and that both paths are escaped and end with a separator. A search elsewhere for any remaining "Acomba" strings still needs doing, but only this test changes here.